Renaming an object's type during a migration crashes with a null reference error when the object has no parent, or when its parent reference does not resolve to a property. The rename should simply skip updating the parent's reference value type in those cases and carry on.

Today GetReferencingPropertyInParent asks _transaction.View.ResolveParent for the object's parent property reference. It then passes that result straight to ResolveProperty and wraps whatever comes back in a new MigrationProperty. RenameReferencingPropertyValueType then calls Value<ObjectReferenceListValue>() on the result. For a root object, or a detached one, ResolveParent probably returns null. ResolveProperty can also return null for a stale reference, so either step can blow up. The method already tolerates a null list value by returning early, so the intent is plainly "nothing to rename, move on".

I'll make GetReferencingPropertyInParent return null when either lookup yields null, and have the caller return early on a null property. That matches the existing null-listValue pattern, and it's cheaper and clearer than catching exceptions. Tests should rename the type of a parentless object and of an object whose parent reference doesn't resolve. Both should complete without throwing, and the normal parented case should still update the list value type.